Find-references results built in DirectoryMatcher record only whether a reference comes from a macro. They lose whether it is the entity's definition or only a declaration. Results, code jumps and the code map therefore cannot tell definitions and declarations apart from ordinary uses. They need that information.

When DirectoryMatcher turns a found entry into a result, ReferenceType is set to TokenFlags.MacroReference when e.FromMacro holds, and to TokenFlags.None otherwise. The entry also carries e.Definition and e.Declaration. Those go only into the LocationKey's IsDefinition and into the InCallable check. Anything that later reads ReferenceType, such as CodeQueries.IsDefinition or GetUsageKind, sees every non-macro reference as a plain read.

TokenFlags now reserves the low four bits for a ModifierKind, bits 4 to 6 for a ReferenceKind, and 0x80 for Definition. I OR the macro bit with a second term. That term is Definition when e.Definition is true, otherwise ModifierKind.Declaration cast into the usage bits when e.Declaration is true, otherwise None. Definition wins when both are set, so a definition is never reported as a mere declaration. A read stays zero, which fits ModifierKind.Read = 0. Callers that compared ReferenceType directly against MacroReference or None probably need a look, since extra bits can now be set. A test should check all three cases, with and without FromMacro.